When a channel definition says speed="Low", the channel does not reliably stay at low speed. Words that give an sdi attribute also do not get their own slot per SDI, so same-label words overwrite each other. Both should follow the definition.

For the speed case, parsing sets IsHs = false when the speed attribute is "Low", and does nothing more. IsHsUserEdit probably marks the speed as chosen on purpose, so that other logic leaves it alone. Without that mark, the configured low speed can probably be overridden. So I set IsHsUserEdit = true next to IsHs = false. I need to check how IsHsUserEdit is read elsewhere before I rely on this.

For SDI, the comment says a word with an sdi attribute gets its own slot per SDI. GetCache(label, sdi), however, probably returns the shared slot unless the label's slot 0 has IsUniqueSDI set. That flag is never set before the lookup. I set GetCache(label, 0).IsUniqueSDI = true before fetching cachedWord, and only when the sdi attribute is present. That way words without an sdi attribute keep the shared slot. Tests should check that two words with the same label but different sdi values resolve to distinct cache entries, that a word without sdi still shares one slot, and that a Low definition leaves IsHs false.